The batch logging in ElaboraInBatch passes constant messages (empty separator lines and the "Conversione files PDF in PDFA1-B" header) through string.Format even though they have no placeholders. I want these calls cleaned up so the logging reads clearly and the log output stays exactly the same.

In ElaboraInBatch, three calls wrap a literal in string.Format with no arguments. Two are blank separators: one after the start timestamp and one in the finally block before the end line. The third is the conversion header. With no arguments, string.Format just returns the literal, so passing the literal straight to Helper.LogMsg gives the same text. The point is readability, and it keeps a stray brace in a future literal from throwing a FormatException. The calls that actually format DateTime.Now and Helper.ExitStato keep string.Format.

Changing only these calls keeps control flow, the try/catch/finally and the log text unchanged. I'm cleaning up the same pattern in the converter class at the same time, plus renaming its misspelled compilance field, so the project stays consistent. Nothing else has to change. A test would only need to check that the batch log still has the blank lines and the header in the same positions.